Fix condition parsing so that strings like "kr+(jp),tw" and "kr+!jp,tw" read left to right, with a bracket group or a negated name counting as a single operand. Today the operators before a bracket are held back until the end, and only one pending operator is applied to a name, so "+" ends up wrapping everything after it. Both examples above come out false for "tw" when they should be true. This matters because these conditions decide per country whether something applies, and the same text should give the result a reader expects.

When an identifier is read, BuildConditionNode pops at most one pending operator and applies it. A + or , combines the previous operand with the new node, and a ! wraps it. A left bracket works differently. It recurses and pushes the group's result as an operand without touching the operator stack, and a comment says those operators wait for the final loop. That final loop applies whatever is left from the last operator pushed, so anything still pending ends up binding to everything that came after it.

Two grouping errors come from this. In "kr+(jp),tw" the + stays pending while (jp) is pushed. The comma then joins jp and tw, and the final loop builds kr AND (jp OR tw). For "tw" that gives false, when a left-to-right reading, (kr AND jp) OR tw, gives true. In "kr+!jp,tw" both + and ! are waiting when jp arrives. Only the ! is popped, the + waits again, and the result is again kr AND (NOT jp OR tw). The cause in both cases is that an operand does not use up every operator waiting for it.

My fix is to treat a bracket group exactly like an identifier. When either one is read, I build the node (a ConstantConditionNode or the recursive result) and keep popping operators until the stack is empty. A ! wraps the node, and a + or , combines it with the popped left operand. Then I push the node once. Stack order handles precedence for free: any ! signs were pushed after the binary operator before them, so they come off first. That means "!a+b" is still (NOT a) AND b, "!!a" applies both signs, and "!(kr,jp)" negates the whole group. I considered just popping operators in the bracket branch as well, but that would copy the switch. Folding both cases into one branch keeps a single path. The separate LeftBracket case in the operator switch is then no longer needed.

Some edge cases stay as they are. A leading + or , with no left operand still throws ArgumentException. A stray ')' at the top level still ends parsing. The final loop now only ever sees trailing operators, such as "a+", where Pop still throws InvalidOperationException. I will rewrite its comment so it no longer mentions operators before a bracket or stacked ! signs. The original Korean comments stay, adjusted where their meaning shifts.

A test should check IsConditionGood on the two strings that are wrong today, "kr+(jp),tw" and "kr+!jp,tw", both true for "tw". It should also check two cases that already work and must keep working: "kr,jp+!tw" true for "jp", and "!(kr,jp)" false for "kr".